The enemy gun scripts break when there is nothing to shoot at. If no enemy exists, or the current target is destroyed, Update dereferences a null result and throws every frame. When a gun stops firing, only its children are told, so parent towers keep emitting. Lobbed shots at negative angles also aim wrongly. Guns should sit idle without errors, stop their whole hierarchy from firing, and lob correctly.

Right now Update calls FindClosestEnemy().transform whenever the search delay has passed. Because lastSearch is never updated, that happens every frame. If FindClosestEnemy returns null, the .transform access throws. Even if a target was set earlier and then destroyed, the rest of Update still aims at it. I'll require FindClosestEnemy() to return something before reassigning, so a previous target is kept. Then I'll return early when target is null or destroyed. Unity's implicit bool conversion covers both cases. Calling FindClosestEnemy twice is wasteful, but it matches the existing structure, and the sibling scripts get the same guard. For StopFire, the Fire branch already sends messages both upward and downward, while the else branch only broadcasts down. A parent emitter therefore never stops. I'll send StopFire upward as well, to mirror Fire.

The negative-angle lob formula takes the square root of x² − y² for the horizontal distance. It should be x² + y², which is what the positive branch's ground distance uses. With the minus sign, the result can be NaN or too short. The same fix applies in the sibling shooter scripts. Tests should cover a few cases: guns with no Player present produce no exceptions, and towers stop emitting when the target moves out of range. Destroying the target and then spawning a new one should work without errors.